Several local variables across the codebase have vague or generic names, such as `obj`, `num`, `flag`, `component2` and `gameObject`. This makes the code harder to read and review. They should get descriptive names, with no change in behavior. In DecoItemInfo, this covers the temporary object created for the shop entry.

In DecoItemInfo, when `shopEntry` is null, the code instantiates `_prefab` into a local called `obj`. It activates the object and parents it to `_parent` without keeping world position. It sets the name to `id`, resets the local scale to one, and then takes the `DecoShopEntry` component. The name `obj` says nothing about what the object is. Calling it `entryObject` makes clear that it is the shop entry's GameObject and that `shopEntry` is its component.

This is a pure rename. The order of calls, the `false` argument to `SetParent`, and the later re-initialize step all stay as they are. I also avoid names like `gameObject`, because a local with that name can read like the inherited member of the same name and confuse readers. The other renames in this batch follow the same rule. No test asserts on local names, so existing behavior tests only need to keep passing.